On the player card dialog, some caption and value labels can come out cut off or squeezed, so a recruit's details are not fully readable. Every visible value should appear whole, and interview traits should stay hidden until the interview is held.

Right now PlayerDetailDialog sets AutoSize on the form, but it does not set a shrink mode. The card is a TopDown FlowLayoutPanel docked to fill the form, so its size is tied to the form's and not to its own contents. A FlowLayoutPanel also wraps by default, so its labels can end up in a second column or be clipped at the edge. The fix is to let the panel size itself: no docking, WrapContents off, and GrowAndShrink on both the panel and the form. That way the dialog fits the labels rather than the labels fitting the dialog. Fixing only the form would leave the docked panel still tied to the form's size.

The existing test only counts visible labels against all labels. I want it to also check that each visible label is at its PreferredSize and sits entirely inside both its parent and the dialog, measured in screen rectangles. If any label fails, the dialog gets a " clipped" tag, so a truncated card makes the expected string fail. I'm renaming the test to cover both promises: values shown whole, and traits only after the interview.